In the explorer, right-clicking a task row in the object grid does not bring up the task menu, so commands like adding a related item or copying and pasting tasks are not offered there. When the selected level or personal folder holds tasks, the grid's right-click should open the task menu, and otherwise keep the grid's normal menu.

The explorer's grid gcObjets has a single context menu. Nothing switches it based on what the selected tree node lists, so task rows get the same menu as every other object type. The list-loading code already computes iLastSelObjType and paging just before SetPageBar. That is where the object type of the grid contents is known, so I'll set gcObjets.ContextMenuStrip there: cmnuTask when the type is Enumerators.Objects.Task, cmnuProjs otherwise. Hooking the grid's mouse-down and choosing per row would also work. But every row at a level shares the same type, so choosing once per load is simpler. Because it runs on every load, going back to a non-task node restores cmnuProjs. I should still check that personal folders of tasks go through the same path.

In the existing explorer test, after focusing the task node (GENO_KEY 10), I'll assert that the grid's ContextMenuStrip is the same instance as the cmnuTask field, before it invokes tsmAddRelatedItem_Click and the other task menu handlers.